Several ICC-profile routines in this class use local variable names that say nothing about what the variables hold. There is a byte buffer called just "array" in two places, a DIB header called "dIB_Header", and a detected file format called "fREE_IMAGE_FORMAT". Readers have to trace each use to work out whether a buffer holds pixels or profile bytes, and the mixed casing is jarring next to the rest of the code. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the routines are easier to maintain.

The ICC routines work, but their local names get in the way. In ICCSetRGBProfile the byte buffer "array" is filled by GetPixelArrayByte and then passed through ArrayUtils.GetAddress into SetDIBits. Its name doesn't say that it holds the source image's pixel bytes. The BITMAPINFO local "dIB_Header" has an odd underscore and capitalization that match nothing else around it. Further down, the routine that reads a profile file also calls its buffer "array", even though that buffer holds the raw profile bytes read one at a time with FileGet. So one name means two different things in the same file. The two TIFF routines that remove or embed a profile keep the result of FreeImageApi.GetFileType in "fREE_IMAGE_FORMAT", which just repeats the enum's type name with its first letter lowercased.

Because the goal is readability, I'm limiting this to local renames. I'll use pixelBytes for the pixel buffer, dibHeader for the BITMAPINFO, profileBytes for the file buffer, and fileType for the detected format. I'm not going to touch the surrounding structure, even though some of it invites cleanup. The array size written as fileLength - 1 + 1, the IIf/GetObjectValue/ToInteger chain, the byte-by-byte read loop and the "size" variable that actually holds a format code could all be simplified. Each of those would change expressions rather than only names, though, and a rename-only change is far easier to review as behaviour-neutral. The existing comments already explain the fileLength and UBound arithmetic, so those comments should stay valid unchanged. I also won't rename "Graphics", "bits" or "inputObject". The task targets the generic or oddly cased names, and pulling in more would blur the review.

These are all method locals, so no callers or signatures are affected. The parameters ImageID, ProfilePath, FilePath and ImagePath stay as they are. Three of these locals are passed by ref: dibHeader into CreateDIBSection and SetDIBits, pixelBytes into GetPixelArrayByte, and profileBytes[i] into FileGet. Every one of those call sites has to change together with its declaration. The compiler will catch any use I miss, because the old name will no longer resolve.

I need to watch for collisions. In each method the new name must not shadow or clash with another local or field. The ICCSetRGBProfile body and the profile-reading block each declare their own buffer, so reusing a similar suffix is fine. The two TIFF methods each get their own fileType local, which is legal because they are separate scopes. I also need to catch the trailing "array = null" near the end of ICCSetRGBProfile and the System.Array.Clear call in the profile reader. The Clear call mentions the buffer twice, and both are easy to overlook.

Beyond these method bodies nothing else should need to change. Still, a quick search for the old identifiers across the file is worthwhile, to confirm that no stray reference survives, for example inside a catch block I'm not focused on.

For tests, the point is to show that nothing observable changes. A useful check applies an RGB profile to a small known image and compares the resulting cached image's pixels with the output of the current code. Another check embeds a known profile file and confirms the ICC tag length equals the file length and the bytes match. The TIFF embed and remove routines should still return UnsupportedImageFormat for a non-TIFF path and OK on a writable TIFF. If such tests already exist they should pass untouched. If they don't, adding them before the rename gives a baseline to compare against.